The scene loading code that collects and expands special placeholder objects is hard to read. Its locals have meaningless names such as bso, aao, bbb, ghh, o1, o2 and mHasAABB, which hide what each value is: the placeholder, the model being created, the quote positions in an instance name, the bounding-box flag. Anyone touching the snow-tree or generic-instance expansion has to decode these first. I want the locals renamed to say what they hold, and any single-use temporaries folded away, with no change at all in behaviour, loading order or output.

Right now the scene gathers special objects in two places. Right after loading it walks m_SceneObjects, and any entry that is a BrainSceneObjectSpecial goes into m_HelperSpecialObjects. While reading, a TOKEN_BRAINSCENEOBJECTSPECIAL_BEGIN token creates a new special, reads it and adds it to the same helper list. Then each helper is expanded based on SpecialType. SnowTree1 loads content\models\snowtree1, copies it because content loads are shared, marks it not dynamic, clones the placeholder's matrix and adds it to the scene. GenericInstance skips any name that starts with "losblock" or "collision", takes the model name from between the first two single quotes, loads content\models\ plus that name, copies it, applies the cast and receive shadow flags, clones the matrix and adds it.

The logic is correct, but the names are not. The same placeholder is called bso in one spot and aao in another, the freshly made model is bbb, the matrix temporary is ghh, and the quote indices are o1 and o2. In Read, a local called mHasAABB uses the m prefix that the class keeps for members such as m_SceneObjects, which suggests a field when it is really a local. None of this is a bug, yet it slows down anyone who reads the expansion code and makes it easy to mix up which object is the placeholder and which is the model.

I'm going to rename the placeholder to special wherever it appears, the created model to model, o1 and o2 to firstQuote and secondQuote, and mHasAABB to hasAABB. Every one of these is a local scoped to its loop body or case block, so using special in several places causes no clash. ghh only captures aao.Matrix and is passed once to CloneTransform, so I'll pass special.Matrix directly and drop the temporary. I'm assuming Matrix is a plain property read with no side effects; if it were a computed property that could differ between calls it would still be read just once, though after the copy and its flag calls instead of before them. I'll leave name_to_link alone, since its meaning is already clear.

I'm sticking with a rename and not a larger cleanup, such as moving the quote scan into a helper or merging the two expansion branches that both copy a model and clone a transform, because this task is about readability and any structural change would carry a real risk of shifting behaviour. In particular, break statements inside the nested for loop and inside the switch case mean different things: the break after BrainRoot.Breakpoint() exits the switch case, and the one after secondQuote is found exits only the for loop. A pure rename keeps all of that control flow as it is.

I need to keep every edge case exactly as it is now. Names with no quotes or with only one quote still call the breakpoint and skip linking. The losblock and collision prefix checks stay case-insensitive through ToLower. The order of operations on the model copy, meaning the shadow flags or DynamicObject first and CloneTransform last, stays the same. Only locals are renamed, and mHasAABB is a local in Read and not a field, so no other code should be affected, though a quick search for references to mHasAABB is worth doing just to be sure.

To test this, I'd load a scene containing a SnowTree1 special, a GenericInstance with a quoted name, one whose name starts with losblock, and one with a single quote. Then I'd check that the same number of models, with the same transforms and shadow flags, end up in m_SceneObjects as before, and that the malformed name still hits the breakpoint path without adding anything.